The mini user profile panel shows another player's username and buttons but not their profile picture. It should show the player's picture like the other social views do, and closing the panel should hide the picture along with everything else.

Right now the mini profile panel (MiniUserProfilePanel) has a username text, a close button and a full-profile button, and the test only checks that closing it hides the username and close button. Other social views get their avatar through a ProfileImage component, wired by name in the scene-building field table, for example ConversationUIItem.avatarImage and FriendListItemView.avatarImage. The mini panel has no entry there, so it probably never gets an image. I'll add a userProfileImage field bound to ProfileImage through that same table instead of loading a picture by hand, which keeps it consistent with the other views.

The test should check two things. The picture must be active in the hierarchy once Mini() opens the panel. After tapping close, the picture must be hidden too, so I extend the existing close assertion to cover it. I still need to check that the panel's close logic hides the image object and doesn't just clear it.